Submitting a hierarchy update task to the task engine can resolve to the wrong task. HierarchyUpdateTask is registered under the same definition id that the security profile assignment uses, so a lookup by id can land on the other task. Each of the two needs its own id, so the engine runs the task that was asked for with the input that task expects.

Right now HierarchyUpdateTask carries a TaskDefinition with the id "ES.Explorer.AssignSecurityProfileTask" and HierarchyUpdateTaskInput as its input type. AssignSecurityProfileTask probably uses that same id. When TaskCatalog.FindTaskType looks a type up by id, the two registrations collide, and a request for one task can come back as the other. The id is the wrong one, probably copied from the other task, so the fix is to give HierarchyUpdateTask its own id, "ES.Explorer.HierarchyUpdateTask". I don't want to change the lookup or add a tie-breaker, because the id is the key the engine works from. I still need to check for stored task records or callers that submit by the old string for hierarchy updates; those would now resolve to the profile assignment task.

In the DmsExplorer tests I'll add a round-trip check. For both HierarchyUpdateTask and AssignSecurityProfileTask, the test reads TaskCatalog.GetDefinition(type).ID, passes that id to FindTaskType, and asserts that it returns the same type. That pins down that each id belongs to exactly one task, and the test fails again if the two ids ever collide.